When a decimal such as "3.5" is typed as the controller's slave number, the input passes the 0–255 range check, fails the integer parse, and ends in the error warning. On that path the lock taken on the settings object is never released, so other code that waits on it can block. The lock should always be released, whether the update succeeds or fails.

Both the Return-key handler and the second handler for Tb_ControllerSettings_NumberOfSlave follow the same pattern. They check the value as a double against 0–255, call Monitor.Enter(this), parse the text with Convert.ToInt64, shift it into registerValue, call SetMaskValue, store lastvalue, and then call Monitor.Exit(this). Monitor.Exit runs only at the end of the straight-line path. Any exception between Enter and Exit jumps to the surrounding catch, which shows the warning and resets the value, and the monitor stays held. The comments already name the FormatException from "3.5", and SetMaskValue could probably throw as well. Monitor is reentrant, so the UI thread may keep working, but its entry count goes up on each failure. Any other thread that locks on this form would then wait forever.

I am wrapping the body after Monitor.Enter in try and moving Monitor.Exit into finally, in both places. A lock statement would have the same effect. Keeping the explicit Enter/Exit pair makes the change smaller and keeps the existing comments and layout. The parse behaviour and the catch-path reset stay as they are. Only the release is made unconditional. Other places in the class that call Monitor.Enter(this) still need a look for the same gap. A test should enter "3.5" into each handler and then assert that Monitor.IsEntered(this) is false. It should also check that another thread can acquire the lock, and that a valid entry still updates the register and lastvalue.